Several test classes each carry their own copy of the code that starts the licence service for a test. Each copy resets the licence state, clears connected users, picks a free loopback port and hosts the service there. Some classes also keep private copies of the free-port and wait-until-true helpers. These copies have begun to drift: one waiting helper has a fixed 30-second limit and another takes a parameter. I want a single shared way to start the service and a single version of each helper, so that a fix or change applies to every test at once.

This test class starts the licence service through its own `DemarreServiceLicence`. The method clears the `Licence.Instance` field by reflection, deletes `AldaBex.cle`, creates a new licence with `Licence.New("0112")` and sets `ModeApplication` on it, then clears `BaseHub.Users`. It then takes a free port from its private `PortLibre` and starts `PWLicenceService.Startup` through `WebApp.Start`. The class also has a private `Reglage` and an `Attendre` that takes an optional timeout. `ServiceProcessEnMarche.Demarre` and at least four other test setups repeat the same startup block almost word for word. The only difference is whether a mode is set. Another test class also keeps private `PortLibre` and `Attendre` copies.

I'll put the startup in one static helper in the Helpers namespace: `Demarrer(out int port, ModeApplication? mode = null)`, which returns the `IDisposable` host. It sets the mode only when one is passed, so the tests that never set a mode behave as before. Free-port lookup will live in one place, `PairTcpScript.PortLibre`, and every caller will use it. `ServiceProcessEnMarche.Attendre` gets a `secondes` parameter that defaults to 30. Existing callers keep the 30-second wait, and callers that passed their own timeout still compile. This class then brings in `PairTcpScript` and `ServiceProcessEnMarche` with `using static` and drops its private copies. `DemarreServiceLicence` shrinks to a single call that stores the host in `licence`.

I need to confirm that `Reglage` on `ServiceProcessEnMarche` is accessible wherever this class still calls it. I also need to check that no remaining call to `PortLibre` or `Attendre` becomes ambiguous between the two static imports. The existing tests are the check: they should pass unchanged, in both demonstration and key-less modes, and still dispose the host properly.